When a used-car invoice is exported from 发票查询 to XML, the 机打编号 element (dat:jdbh) does not carry the machine number the operator typed into the used-car invoice page. Downstream consumers of the export get the wrong value for that field, so the exported file no longer matches what was entered on the invoice. The export should write the machine number from the page into 机打编号. There should also be a regression test that fills in the page, saves the invoice and checks the exported XML.

The used-car XML writer fills the 机打编号 element from uInvoice.MachinePrintNo. The field the operator types on the used-car page, txtMachineNo, is probably stored on the invoice as MachineNo instead. So the export takes a different property from the one the page fills, and the machine number entered by the user never reaches dat:jdbh. The fix is to read MachineNo in that element. I will not copy the value across when the invoice is saved. The writer chose the wrong source, and a one-property change keeps the persisted model as it is. MachinePrintNo probably serves another purpose, and other callers may still depend on it, so I leave it alone.

I have an existing test that runs each print case through the page. It sets a fixed list of required text boxes to "1", saves, and reloads the invoice through InvoiceManager.SelectInvoice. txtMachineNo is not in that list yet, so the machine number would stay empty and the export would carry nothing useful. I'll add txtMachineNo to the list. For the Usedcar case only, I'll build a UsedcarInvoiceXml from the taxpayer info and a single-item list holding the stored invoice, then assert that ToXmlString() contains "<dat:jdbh>1</dat:jdbh>". That needs using directives for System.Collections.Generic and the InvoiceToXml namespace.

The test reads from the invoice as reloaded from storage, not from the page object. This pins down the full path: page, then persistence, then export. If the value were lost during the save, the test would catch that too. Other print cases are not checked against this writer, because it only handles used-car invoices.